The event viewer source carries leftover clutter: an empty #region/#endregion wrapper around the using directives, and a throwaway local in the page-loading loop that only forwards each row to AddEventInfoToUI. It should be tidied so the file reads cleanly, with no change in behavior.

FormEventViewer wraps its using directives in a bare #region/#endregion pair. The region has no name and folds only imports, so it adds nothing. In the page-load loop, each row from GetEventTableRow is copied into a local EventTableRow r and then passed straight to AddEventInfoToUI. That line also ends in trailing whitespace. I'll drop the region markers and pass row[i] directly. The loop bounds, m_currentDisplayedRecord, and the EndUpdate call stay exactly as they are.

This is part of a wider cleanup pass. Other classes get the same region removal and the same inline-local treatment in a similar loop. An unused settings local in EventManager goes too. The misspelled USE_TEMP_C_UINT constant becomes USE_TEMP_C_UNIT, and every reference to it changes along with it. The column string stays "UseTempCUnit", so the SQL is unaffected. Nothing here changes runtime behavior, so a build, plus a check that paging through events still lists the same rows, is enough.